The billed assignment accounts view returns the wrong shape of data. Every column in it is aggregated, but nothing says what a group is. So instead of one row per billed assignment account, it likely collapses the accounts together. It shows a single row of unrelated minimum values and one Bill_To_Date that is the latest across all history, not per account. Users need to see each account on its own row, with its own latest bill-to date, sorted by item name as before. Other grouped views in the schema have the same fault and need the same fix.

Today GetFields builds the view's columns from BilledAssignmentAccounts, BilledAssignment and BilledHistory. Every column carries an aggregate. Bill_To_Date takes MAX, and everything else, including the account GUID and Item_Number_or_Name, takes MIN. The summary comment even says the latest bill-to date is taken "over all joined history rows". The SQL builder probably collects GroupBy columns into a GROUP BY clause. With none present, the statement aggregates the whole join into a single row. That explains the symptom: one row whose GUID, BilledAssignmentGUID, Item_Type, ChargeType and SiteGUID are independent minimums that need not belong to the same account.

The fix is to say what a group is. The account's GUID is the natural key, so its aggregate becomes DBField.SqlAggregateType.GroupBy. Item_Number_or_Name also has to be grouped rather than MIN'd. The query is ordered by it, and a grouped query can only sort on grouped or aggregated expressions. Grouping on it keeps the existing ordering valid. The alternative, grouping on every column, would break the MIN and MAX semantics, and Bill_To_Date would stop being "the latest". Because each account belongs to one billed assignment, adding the item name to the grouping should not split an account into several rows. The other columns come from the account row or its single assignment, so they keep MIN and MIN just returns that value. Bill_To_Date keeps MAX, now scoped to the account's own history rows. I'll rewrite the summary comment to say the query is grouped per account row.

Other grouped views have the same defect. In the package order selection list, GUID and the two bit columns Limit_By_Site and Limit_By_Organization become GroupBy, because MAX cannot take bits. In the work order view, GUID and IsTroubleTicket become GroupBy for the same reason. In the billing period view, the billing run and funded program GUIDs become GroupBy, and the hand-built SQL wraps the three funded-program values in MIN. Any other aggregated view probably still needs a look.

A test should seed two accounts, each with several history rows carrying different bill-to dates. It should assert that the view returns one row per account, each with the account's own GUID and item name, its own maximum Bill_To_Date, and ordering by item name. It should also check that an account whose history rows repeat still produces exactly one row.